The loop in RearWheelDrive that decides when the second brake button turns off counts wheels off the ground in a counter whose name only means "temporary". That hides its purpose. Give it a descriptive name without changing how the brake behaves.

Right now the loop over `wheels` keeps an int called `gecici`. It resets to zero whenever a wheel's `collisionEvent.degiyor` is true. On such a wheel it also makes `frenButon2` interactable again, but only if `frenAktif && !basarisizDegdi && !fren2basiliyor`. A wheel with no contact increments it. When it equals 4, the button and its `EventTrigger` are disabled. So the variable is really a streak of airborne wheels, but its name says nothing. The comments above the loop have to carry the meaning alone.

I'll rename it to `havadakiTeker` ("wheel in the air") at the declaration, the reset, the increment and the comparison. Nothing else changes: the `== 4` check and the reset logic stay as they are. The same cleanup of vague locals goes on in the menu, level-button and game-control scripts. Since this is a pure rename, a test only needs to confirm the button still disables when the fourth wheel in a row has no contact, and becomes interactable again when a wheel touches and the three conditions hold.